The message classes in the Sims 4 network layer refer to the serialization library's value-type, label-kind and pack-mode names by spellings that the library no longer offers. The old names are the all-caps ValueTypes members, LabelKinds.Necessary and ProtoPackMode.On. Because of this, these attribute declarations no longer match the library. The multi-picker response messages and the other generated message classes should use the library's current names, so that they compile again. Their wire encoding must not change.

Today MultiPickerResponse and MultiPickerResponseItem declare their fields with ValueTypes.MESSAGE, STRING and UINT32. The Choices array also carries ProtoPackMode.On. Sibling message classes use FIXED64, ENUM, BOOL, FLOAT, UINT64 and LabelKinds.Necessary in the same way. The serialization library now spells these members in Pascal case, as Message, String, UInt32 and so on. It calls the required label Required and the packed mode Packed. So every attribute that uses the old spellings has to be renamed. I could add aliases inside the library to keep the old names working. That would leave two vocabularies for the same concept, so I'd rather make a plain rename across all message classes. This touches many files. I will probably search for every remaining all-caps ValueTypes member, Necessary and ProtoPackMode.On, so that none is missed, and also doc comments that use the old words.

This must be purely a rename. Field numbers, repetition, packing, defaults and property order all stay as they are. As one existing comment notes, changing a number or wire type breaks existing readers. Packed must mean the same packed repeated encoding that On meant, and Required must mean what Necessary meant. A good test round-trips a MultiPickerResponse with several items, each with several Choices. It compares the bytes with the expected packed encoding of field 1 of MultiPickerResponseItem. The test also checks that a message missing a Required field is still handled as before.